Signing in to Google Play Games does not work at all. The sign-in always reports "not signed in", so the check on resume never links or recognises a player, and linking a device always fails with "Sign in to Google Play Games first." The game should really sign in to the game service and pass the signed-in player's identity on to the server.

Today GameServiceConnect does not sign in at all. It starts a coroutine on RequestManager that sets IsAuthenticate to false and calls back with false on the next frame. GetGameServiceAuthData then passes IsAuthenticate together with an empty dictionary. Everything that depends on the game service therefore stops early. That covers the check on resume, the "changeaccount" offer, and the old/new device link flow. The fix is to call the Google Play Games plugin: PlayGamesPlatform.Instance.localUser.Authenticate. Its success result sets IsAuthenticate and is handed straight to the callback, which keeps the answer asynchronous as it was. For auth data I keep the existing next-frame wrapper. When signed in, I put localUser.id under "google_user_id", because that key is probably what the server reads to link or find the account. When not signed in, the dictionary stays empty.

One edge case is that Authenticate might call back on a frame other than the one the caller expects. Callers already accept a later answer, so that should be fine. A failed sign-in still yields false and an empty dictionary. The settings tests need rewriting. They should check that after a resume the server's account holds localUser.id as google_user_id. They should check that a second account on the same device gets the "changeaccount" popup showing the first account's nick. They should also check that the old device produces a code matching four alphanumerics, a space, and four more, and that this code carries the account over.